A daily task that asks the player to open a booster has a go button that does not take them where they can open one. It should lead to the sticker shop, where boosters are bought and opened, so the player can finish the task in one step.

The daily tasks menu draws one "DailyTask" window per task, each with a single SlicedButton that jumps to where the task can be done. For the open-booster task, that jump probably does not go to the sticker shop today, so the player has to look for it. The shop is reached from the sticker book through its "StickerShop" button. From the daily task, though, the row should land on the StickerShopMenuWindow itself rather than the book, because that is where the owned boosters show an "Open" tile. I still need to look at how the other task types set up their jump, so this one follows the same pattern.

The test finds the task with _TaskOf<DailyTaskOpenBooster>, opens "daily_tasks" from the options, and picks the row by the task's index in DailyTasksService.Tasks, since rows follow that order. It clicks the row's only button and checks that CurrentMenu is a StickerShopMenuWindow. The options menu's sticker and lottery buttons are moving into their own column, which is separate from this navigation.